The UI test for module toolbar merging only checks behaviour after clicking nav bar items. It never confirms that the main window first shows its expected menus, navigation groups and toolbar captions. If those captions disappear or get renamed, nothing catches it. The test should catch that regression.

The test ModulyOtwieraneZPaskaIMenuScalajaSwojPasekZDolnym clicks "navBarItemWezwania" through Kliknij. It then checks that the opened module is a UC_Wezwania and that its bar merges with the bottom one. It never looks at what the window displays before that click. I want the test to start by asserting that the main window vrcOkno shows the known texts: "Program", "Moduły", "Administracja", "elmeTia", "Wezwania", "Reklama", "Ustawienia", "Odśwież", "Eksport", "Odznacz wszystkie", "Wariant ()", "Kreator wariantów" and "Zalogowany:".

To gather these texts I need a small recursive helper. It walks Controls and collects each control's Text. Toolbar items are not child controls, so for a ToolStrip it also reads the Text of each item in Items. CollectionAssert.IsSubsetOf suits this check because the window holds many other strings, and order does not matter. Some of these captions, the nav bar groups in particular, may live in DevExpress bar or nav bar items rather than controls or ToolStrip items. I still need to check whether this walk can see them. If it cannot, the assertion fails and the helper must be extended.